Two tests in the test class start a map worker the same way, with the same six lines copied into each. They allocate a session from the dispatcher, stamp it with the current process id, build and initialize a MapServer, and run it on a new thread. Any further test that needs a live worker would copy the block a third time. The wanted outcome is one shared way to get a running worker, so the setup stays the same everywhere and is edited in one place.

Right now the tile-deletion test and WorkerDrawsBlankAndDrawnTilesAndRedrawsOnlyExpiredOnes each call MapServerDispatcher.Instance.AllocSession() and set session.ProcessID to the current process id. Each then constructs a MapServer for that session, asserts that Initialize against the dispatcher returns true, and starts worker.Run on a fresh Thread. After that, both tests use the session and the thread, for polling and later for cleanup. Neither uses the MapServer object itself again. The listener code elsewhere is getting the same kind of cleanup, with its repeated BeginGetContext re-arming moved into one private helper.

I'm adding a private static helper that does exactly those steps and returns the started thread, with the session coming back through an out parameter. A tuple or a small result object would also work, but the tests already declare session and run as separate locals. The out form leaves their bodies untouched apart from the setup line. The worker instance is dropped because nothing uses it afterward. I keep the Assert.True on Initialize inside the helper, so a failed initialization still fails the calling test before any thread starts.

The order must not change: the process id has to be set before the MapServer is built, and the thread starts only after initialization passes. In the first test the helper is called after the tile directory is deleted, the same point where the inline code started the worker, so that test still runs against a missing directory. No new test is needed. The two existing tests should pass unchanged, which shows the helper behaves like the inline code did.